The interval-calculation enums are being renamed across the app, and the breast-feeding interval check still uses an old member name. It should adjust for session length when the user picks "previous end to next start", the end-based option the settings page offers.

Today the branch after the sleeping case runs only when the previous activity is breast feeding and `CalculateBreastFeedingIntervalMethod` equals `NumberBetweenSessions`. It then casts to `BreastFeeding` and uses the session's total length. Per the comment, an open session uses its start plus that total length. The enum is moving to `PreviousStartToNextStart` and `PreviousEndToNextStart`, and those are the only two interval methods in the settings picker. `NumberBetweenSessions` no longer fits. It is probably not a value the user can choose, so this adjustment may never run.

Measuring from the end of the previous session is exactly when the session length matters. So I key the branch to `PreviousEndToNextStart`; start-to-start has no need for it. The other renamed members (date ranges, access levels, activity types, overnight sleep methods) change in their own files. I should still check whether saved settings hold numeric enum values that now map to different meanings. Tests should cover both methods, including an open session and one that has ended.